The highscore table code has names that are inconsistent or misleading. One brush field is capitalised as `_RowForeground` while its siblings are all lower camel case. The storyboard and animations that fade each cell in are named after "elapse", which says nothing about what they do. Similar naming problems turn up across the game code, such as misspelled locals, generic `_x` fields and handlers named after sample variables. I want the names here to read clearly and follow the usual conventions, with no change at all to how the table looks or animates, so the code is easier to follow and maintain.

Right now the highscore table keeps several private brushes: `_rowBackground`, `_altRowBackground`, `_headerForeground`, `_selectedForeground`, and one that stands out as `_RowForeground`. That one is the default text colour for rows. AddRow falls back to it unless the row's Username equals the current player's, in which case the selected colour is used. The capital letter breaks the underscore-plus-lower-camel pattern the rest of the class uses, so I rename it to `_rowForeground`. It is a private field, so I only need to update its assignment in the constructor and its use in AddRow.

Further down, each cell gets a Storyboard holding two DoubleAnimations on `(UIElement.Opacity)`. One takes the border from 0 to 0.95 and the other takes the text from 0 to 1.0. The storyboard's BeginTime is `_currentCell * 12` milliseconds, so cells appear one after another. The variables are called `elapse`, `elapseBackground` and `elapseText`. That word doesn't describe an opacity ramp, which is a fade-in. I rename them `fade`, `fadeBackground` and `fadeText`. I considered names like `fadeIn` or tying them to the storyboard list, but the short `fade` prefix keeps the three related names grouped and matches what the animation visibly does.

Nothing else about the behaviour should move. The From/To values, the target property path, the 12 ms stagger, the comment about 4 cells per row, adding the storyboard to `_storyboards`, calling Begin, and incrementing `_currentCell` all stay exactly as they are. These are locals and one private field, so nothing outside the class can depend on them. A project-wide search for `_RowForeground` is still worth doing to confirm nothing like XAML binding or reflection refers to it. The same cleanup runs through other game files in the same spirit: `chantge` fixed to `change`, `_x` becoming `_healthBarOffset`, and handler names like `img1_ImageFailed` and `c_RemoveElement` given descriptive names.

There is no new behaviour to test, so the check is just that everything builds and the table renders the same way as before. Rows should still stagger in with the same timing, the border should end at 0.95 opacity, and the current player's rows should still show in the selected yellow. If there is a UI test, it should pin down final opacities and foreground brushes rather than any internal names.